The dialog fragment code in the shared Android UI fragments has noise that makes it harder to read. There are redundant casts of the fragment's Activity to Activity, and there are throwaway local variables. This is a cleanup with no behaviour change. The aim is simpler, clearer code that is easier to maintain.

In OnResume, the fragment saves the current orientation into ScreenOrientationBefore using (Activity as Activity).RequestedOrientation. The `as` cast adds nothing, because the fragment's Activity property probably already exposes RequestedOrientation directly. In the sibling blur fragment, the same pattern appears as ((Activity)Activity), and that file also drops its `using Android.App` and uses Activity.SupportFragmentManager. Together these suggest the property is typed as a FragmentActivity-derived class, which inherits RequestedOrientation, so the cast is pure noise. I'll check that this file has no other reliance on Android.App before I touch its usings. The `as` form does not hide a possible null, since the member access throws on a null either way, and removing it keeps the same null behaviour on a direct access.

In the layout method, the code copies size.X and size.Y into width and height and then passes them to window.SetLayout. Inlining them keeps CalculateDialogWidthHeight and the arguments exactly the same. No test can tell the difference. The code building, and the dialog still sizing and restoring orientation as before, is all I need to confirm.